Several game scripts are cluttered with redundant local-variable patterns. They declare a variable as null or default and assign it on the next line, compare a bool against a throwaway `expected = true`, or cache a length only to use it once. We want these cleaned up so the code reads naturally, with behaviour unchanged.

In BallController, the boost branch of the collision handler declares `boostController` as null and then assigns it from `GetComponent(typeof(BoostController))` on the following line. OnCollisionExit builds a local `expected = true` only to test `platformTouched == expected`. Neither does anything a direct form wouldn't. Declaring and initializing in one statement, and testing `platformTouched` itself, give the same result: the cast, the null-dereference behaviour if the component is missing, and the material swap to `materials[1]` are all untouched.

The same pattern appears in other scripts, and I'm fixing it there too. That covers the PlayerPrefsX lookups in two Start methods, the two platform controllers' rotation calculation, MainMenuController's screen coordinates, and the cached `count` in EnterUsernameController. It is purely a refactor, so the check is simply that collisions with "boost" and "platform" objects and the platform rotation still behave exactly as before.